When a batch of comments is added to a marker and some of them are rejected during validation, the rejected ones are still added to the marker. A rejected markups comment can also decide which markups the marker ends up with. Only the comments that passed validation should be stored on the marker or affect its markups, so that the marker matches what was accepted into the outgoing batch.

Right now the method loops over `comments` and, for each one that passes its checks, adds `c.create()` to `in_comments`. Comments that fail the checks are left out of `in_comments`. Two later steps still read the original `comments` list, though. The scan for the last `Marker.MarkupsComment` uses it, so a rejected markups comment can win. The call to `marker.addComments( comments )` also uses it, so the marker stores comments that never made it into the `SMarker`. That is the mismatch.

I want to keep a parallel `accepted_comments` list of the original `Marker.Comment` objects. I'll add to it at the same point as `in_comments` and use it in both later places. I'm not rebuilding from `in_comments`, because those are `SMarker.Comment` objects and `addComments` expects marker comments. One edge case needs a look: if every comment is rejected, `addComments` gets an empty list. It probably returns 0, which leads into the existing error path that releases the attachment streams. I should check how the code before that point handles an empty `in_comments`. Tests should show that a rejected comment is not stored on the marker. They should also show that a rejected markups comment that comes later in the batch does not override an accepted earlier one.